On some systems (for example under Mono, or with larger fonts or a different default font), the "&Ok" and "&Fechar" buttons on this form are too narrow for their captions, so the text gets clipped. Both buttons should grow to fit their text so the labels stay fully readable.

In the designer code, btnOk and btnFechar each have a fixed Size of 75 by 23 and no AutoSize setting. Their captions, "&Ok" and "&Fechar", are therefore squeezed into that box whatever the font metrics are. The other work going on now makes the program run off the Windows-only "c:\" root, so it is probably also meant to run under Mono. There the default font renders wider and a fixed 75-pixel width can cut "Fechar" short.

Turning on AutoSize for both buttons keeps 75×23 as the starting size but lets each control grow when its text needs more room. That is lighter than re-laying out the form or picking new fixed widths for each platform. I set it on both buttons so they stay consistent. I still need to check the anchoring and location of each button, since a button that grows could overlap a neighbour or the form edge. A test should open the form and check that each button's width is at least its preferred size for its text.